Several methods in this Renrorio calculation code use meaningless local names. There are counters called cc, cc2 and cc3, and a copy variable called tmpAddTo1. A reader has to trace each loop to learn what a counter means: that one tracks the previous element count in the paren-stripping loop, and others count how many float, ui16 and i32 temporary registers were tried before giving up. This makes the register-limit check hard to review and easy to get wrong later. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

Three places need attention. In the copy routine, the loop over alElementMath builds a tmpAddTo1 element, fills it with Element.transferDataOnly and adds it to the new list. The "1" suffix suggests a sibling variable, but there is none in that loop. In removeExcessParens, cc starts at -1, and the while loop runs until the list length stops changing between passes. So cc is really the count from the previous pass. In the temp-register allocation, cc, cc2 and cc3 go up once per slot that was checked and not taken. This happens in the float branch, the 16-bit branch (which sets dtAddress to _ui16) and the i32 fallback branch. The final check compares each one to 6 to clear bIsWithinTempRegisterLimit. Which counter belongs to which type depends on the order of the names, and the final check lists cc3 before cc2, out of branch order. That is exactly the kind of thing a later edit would mix up.

I'm picking names that state each role: tmpAddTo, iPreviousCount, iFloatTempsUsed, iUI16TempsUsed and iI32TempsUsed. The "i" prefix matches the Hungarian style the file already uses with bOr16Bit, sMathAddress1 and bIsWithinTempRegisterLimit. I could pull the three counters into one variable, since only one branch runs on each call. But that changes the shape of the code, and the task is purely a rename, so I'll keep three variables.

Scope is safe. tmpAddTo1 is declared inside the for loop in the copy method. The allocation block already declares a tmpAddTo just above the counters, in a different method, so using the same name in the copy loop doesn't collide. The renamed counters are local to their methods. I still need to search each method for any other use of cc, cc2, cc3 or tmpAddTo1 below the parts I'm touching. If I miss one, it either fails to compile or, worse, a stray cc in the same scope keeps old meaning. The initial values (-1 and 0), the loop bounds of 6 and the == 6 comparisons all stay unchanged.

No new tests are required since behaviour doesn't change. Existing behaviour still deserves a check, though. A case where removeExcessParens strips nested redundant parens over several passes confirms the previous-count loop still reaches a fixed point. Filling all six float temps, and all six i32 temps, should still set bIsWithinTempRegisterLimit to false. A deep copy of CalcData should still give independent Element instances.